In the snapshot creation window, entries that point to single files rather than folders are handled poorly. When a preset is loaded, a file entry is checked as if it were a directory, so an existing file shows up labeled "(will be created)". When the user saves or updates a preset, the fact that an entry is a file is dropped, so the preset later treats it as a directory. Also, if snapshot creation throws, the progress dialog stays open behind the error message. File entries should round-trip through presets and be labeled correctly, and a failed snapshot should not leave the progress dialog open.

When a preset is loaded into the selected list, each entry is copied into a new object with only Path, RecursionDepth and DisplayName. The "(will be created)" suffix is decided by Directory.Exists(dir.Path) alone, which returns false for an existing file, so every existing file entry is mislabeled. The two places that write the list back into a preset, updating an existing one and building a new one, copy the same three fields and strip the suffix. In all three places the file flag on the source entry is lost, so a saved preset quietly turns files back into directories.

The fix is to carry IsFile through each of these copies. For the label, I pick File.Exists or Directory.Exists depending on dir.IsFile. I could map entries through a shared clone helper, but each copy site builds its own object and already strips or adds the suffix, so setting the extra property in each is the smallest change. It does mean any future field needs adding in three places. Other code that builds these entries probably needs a look to confirm it sets IsFile at all.

In BtnCreate_Click the progress dialog is a local inside the try, so the catch block cannot reach it. On an exception the dialog is never closed and the error box appears alongside it. I move the declaration above the try and start it as null. After the normal Close I set it to null, so the catch only closes it when the failure happened while it was still open, for example during the snapshot call itself. That way an exception thrown later, such as during the preset update, does not call Close a second time on a dialog that is already closed. Using ?. also covers a throw that happens before the dialog is built.

Tests should cover the following. A preset holding an existing file loads without the suffix, and a missing file gets it. Saving and updating a preset keeps IsFile true. A snapshot service that throws leaves no progress dialog open.